In the room lobby, a player row that is freed when someone leaves and then reused for a newly joined player goes on showing the previous player's avatar, or never loads the new one. Whenever a row is shown for a player, it should load the icon for that player's own avatar, even when the row was used before and was deactivated in between. Without this, players in a room see the wrong face next to a name, which is confusing in multiplayer matches.

RoomPlayer.SetPlayer takes a PhotonPlayer, reads its "avatarID" custom property, and fills m_Icon's material from the icon path that PlayerAvatarList.mIconPaths gives for that avatar. The loading is probably asynchronous, spread over engine frames. A new row gets the right icon. A row that was deactivated when its player left and is then reactivated for someone else probably keeps the old texture. The cause is likely either state in the row that marks its icon as already loaded, or a load that was bound to the first activation and is not started again. I still need to check which, and fix it in the row's own code, not in the relay, so that every SetPlayer call starts the load for the current player.

To pin this down, I want an in-process test with no network. It resets UnityEngine.EngineLoop, points DataFolder at a fresh temporary folder, and builds a row with a TextMesh and an icon MeshRenderer. The PhotonPlayer is built through its non-public constructor, and each avatar maps to a file URL that does not exist. So the test only checks that a texture is assigned and that it changes, not what the image shows.

The helper activates the row and calls SetPlayer. It then runs EngineLoop.Frame with short sleeps, up to 300 times, until mainTexture changes, and deactivates the row to simulate the player leaving. The first texture must not be null, and the texture for "Avatar2" must not be the same object as the one for "Avatar1". The frame cap keeps a regression from hanging the run.